Several importers each repeat the same steps: read the mandatory Ean field, look up the gencod in stock, and throw "gencod inconnu" when it is not found. The article lookup in the shared importer base class does the same. I want a single place for this resolution, so that every importer validates gencods the same way and the error message stays consistent.

The shared base importer's Article method reads the Ean field through Obligatoire and resolves it with _Stock.RetourCode. It throws the "gencod \"{0}\" inconnu" exception when the result is null, then fills No_CritMod from code[0] and returns the article number. This importer's Import copies those first steps word for word, and so does the grille/colisage importer. I am splitting the base logic into a protected method that only returns the code pair (no_critmod, no_libtaille). Article then calls it and does its own critmod and article work. Each importer's Import calls the new method instead of repeating the lookup. Making every importer call Article is not an option here, because this importer needs the raw code and no store-specific article.

One detail: the "d'une autre marque" message used the local ean variable, which no longer exists. I take the value from _InfoImportation[ChampDImportation.Ean].Champ instead, the same way the TypeDispo message already reads its field. I should check that Champ holds the same text that Obligatoire returned. Tests should pin down that an unknown gencod still raises "inconnu" and a gencod from another brand still raises its message. The sales-import test fixture now also resets the entvte, ligvte and detvte sequences, and it prints the import journal when the error-count assertion fails.